The rocker switch control does nothing today. Every appearance property (caption, border, switch colours and gradients, on/off colours) silently discards what it is given, and Value cannot even be read back. Nothing is painted, clicking does not toggle it, and ValueChanged never fires. It is therefore useless on an HMI form. It should keep and honour every setting and draw itself as a two-sided rocker, horizontal or vertical depending on its shape, with an on/off indicator. A click should flip the value, and callers should be notified whenever the value really changes.

Right now RockerSwitch is a shell. Every property setter has an empty body, and there are no backing fields at all. Value has only a setter, so nobody can read the state. OnPaint, OnResize and OnClick are empty overrides. Because they don't call the base class, resizing and clicking also bypass the normal Control behaviour. Dispose is empty too and skips base.Dispose. The overridden Font setter swallows the value. The cause is simply that nothing is stored and nothing is drawn. The sibling controls (LedSwitch, MwTextBox, PercentBarChart) are in the same state and are getting the same treatment.

First I need state. I'll add a private field for each property and initialise it to the documented defaults, such as borderSize 2 and value false to match the DefaultValue attributes. BorderColor is White, BorderShadowColor DarkGray, OnColor Green and OffColor DarkRed. The caption settings go into a Caption object, hidden by default and placed on top, and the caption setters forward to it. Every appearance setter stores its value and calls Invalidate. Font forwards to base.Font. Value gets a getter. Its setter does nothing unless the new value differs; when it does differ, it stores the value, invalidates, and then raises ValueChanged. Raising the event only on a real change means that assigning the same value from a data loop doesn't spam handlers.

For painting I'll render into a PaintBuffer and flush at the end. OnPaintBackground stays empty, which avoids flicker. In OnPaint I fill the client area with BackColor. Caption.Draw then takes its share of the rectangle and returns the remainder. DrawPanel.DrawBorder draws the 3D border using borderColor, borderShadowColor and borderSize, and it returns the inner rectangle. Orientation follows the remaining shape: if the width is greater than the height I call DrawHorizontalSwitch, otherwise DrawVerticalSwitch. A square therefore comes out vertical. I considered writing full drawing code in each of the two protected methods, but the only difference between them is how the rectangle is split. So each method just splits its rectangle into two halves. The second half takes the remainder (Width - half or Height - half), so odd sizes don't lose a pixel. Both then hand off to one private DrawSides helper.

In DrawSides, "on" means the first side (left or top) is pressed. The pressed side is filled with the shadow colour and its gradient. The raised side is filled with the switch colour and its gradient and outlined in borderShadowColor. The LED is a circle centred on the pressed side, with a diameter of one third of that side's smaller dimension, coloured onColor or offColor. For a very small control the diameter rounds down to zero, so the LED just disappears; that is acceptable.

Beyond painting, OnResize must call base and then Invalidate, because the split and the orientation depend on size. OnClick sets Value = !value, which goes through the setter and so raises the event, and then calls base.OnClick so that Click subscribers still hear about it. Dispose must call base.Dispose(disposing).

Tests should pin down the following. Value round-trips. ValueChanged fires exactly once per real change and not at all when the same value is assigned. A click toggles Value and still raises Click. Every appearance setter causes a repaint. On the drawing side, a wide control paints a left/right split and a tall or square one a top/bottom split. The LED appears on the first half when on and the second half when off, in OnColor or OffColor respectively. Painting a tiny or zero-sized control should not throw.